The page cache's locking and flushing code is harder to read than it needs to be. Every method that takes the cache's lock first copies the sync-root object into a throwaway local variable and then locks that variable. Flush walks the page collection by hand with an explicit enumerator, a using block and a MoveNext loop. I want these methods written in ordinary, idiomatic C#. The cleanup must not change behaviour: the same objects are locked, in the same order, and dirty pages are written back exactly as they are now. Plainer code makes later fixes to the cache easier to review.

The cache currently locks in two ways. The read/write path, Flush, ReleaseCleanPages, RemovePages, Release and Trim all store the result of GetSyncRoot() in a local named obj and then lock on obj. The nested section that updates the known length stores this.syncRoot in obj2 and locks on that. In Flush, the loop over this.Values uses the dictionary's ValueCollection enumerator by hand. It wraps the enumerator in a using block, calls MoveNext, reads Current into a local, and syncs any page whose IsDirty() returns true. Nothing here is wrong. It is just noise that hides what each method is guarding.

I plan to write lock (this.GetSyncRoot()) and lock (this.syncRoot) directly. The C# compiler already evaluates a lock expression once into a hidden temporary and releases that same reference in the finally block. Dropping the named local therefore leaves the locked object and the release point unchanged. For Flush, a foreach over this.Values produces the same struct enumerator and disposes it the same way. The body becomes a single IsDirty() check followed by current.Sync(this.stream, false), and the existing comment stays with it. I don't want anything broader, such as merging the two locks or changing how GetSyncRoot picks its object. That would change semantics, and this work should stay purely mechanical.

Some edge cases are worth checking. The inner lock on syncRoot inside the outer GetSyncRoot() lock keeps its nesting and order, so any deadlock properties stay as they are. Release calls Flush while already holding the lock. Monitor locks are reentrant, and that call sequence does not change. Flush still must not modify the dictionary while it enumerates it, and it does not, because Sync only touches the page and the stream. ReleaseCleanPages and Trim already collect keys first before removing them. I leave that pattern as it is, since foreach would throw if the collection changed underneath it.

No other file needs to change. The methods keep their signatures and their internal visibility. I should still confirm that nothing elsewhere depends on a subclass overriding GetSyncRoot in a way that the hidden temporary could affect. That seems unlikely, because the expression is evaluated exactly once either way.

Tests should confirm that behaviour is unchanged. Flush should write every dirty page and leave it clean, while clean pages are not rewritten. Writing at or past the known end should still grow the length to the page-aligned end. Calling Release from code that already holds the sync root should not deadlock. A concurrent read/write stress test would show that the lock still serializes access the way it did before.